A security guard cannot get a working state machine today. After a guard is initialised it should start idle and be able to move between idle, patrol, run and attack, while keeping its data and reacting to boss events. Without this, guards do nothing.

SecurityFSMManager already has an OnUpdate that forwards to m_CurrFSM and a ChangeState method, but nothing builds m_CurrFSM or links it to a controller. SecurityCtrl.OnInit is meant to create the manager from the controller, so the manager needs a constructor that takes the SecurityCtrl. That constructor stores it as CurrRoleCtrl, builds an FSM<SecurityFSMManager> around itself, registers the four states keyed by SecurityFSMState cast to sbyte, and enters Idle at the end. It is simpler for the constructor to leave the manager ready to use than to require a separate Init call, as NPCFSMManager does, because a guard should never exist without a current state.

ChangeState has to run only after all four states are registered, or Idle would not be found. The constructor must set CurrRoleCtrl before states run their enter logic. A test should create a guard, call OnInit, check that GetCurrState is Idle, switch to Run, and check that data stored with SetData survives the switch.